The language checks for the tip image use bare numbers 1, 2 and 3 for Traditional Chinese, Simplified Chinese and English. Nothing says which number is which language, so they can drift from the language setting elsewhere. The language selection should read by name in every place that uses it.

This switch picks the tip bitmap from the language code. Case 1 gives the traditional "260x240_96dpi.bmp", case 2 the simplified variant, and case 3 "260x240(96dpi)_英.bmp". The language setting also feeds the resource lang_code switch and the radio-button handler that writes g_config.UILang. All of them hard-code 1/2/3, and only the comments and button names say which is which. I am replacing each literal with a cast of the matching AppConfig.LangID member: Chinese_Tradtional, Chinese_Simple, English. The odd spelling is the enum's existing name, so I keep it.

The numeric values must stay the same, because the saved UILang is probably stored as an int. I have to confirm the enum members equal 1, 2 and 3. Otherwise old config files would load the wrong language. Keeping the int switch plus casts leaves the int config field alone. The file names themselves do not change. A test should assert that each LangID value maps to the same image path and lang_code as before, and that an unknown value still hits no case.